For non-IP nodes, the view model looks up the "EnableReq" field under a parameter key that is not the node's output register. The lookup can fail or bind to the wrong register. It should find the field where it actually lives, so the enable request is read and written reliably.

The view model has two branches. The IP branch reads "Enable Request" from FW_PARAM_IP_PROPERTIES_REG. The other branch reads "EnableReq" through FW_PARAM_PROPERTIES_ONE_REG. That key is one of several different names the codebase uses for the same enable-request bit. Elsewhere I see MN_ENABLE, MOTION_ER_ENABLEREQUEST and CpmOutputRegisterEnableRequest used for it. Those call sites are moving to ParameterKeys.OutputRegister, so this branch should look up "EnableReq" under the output register too. TryGetField fails quietly, leaving enableReqParam null, so a wrong key does not throw. It just disables the feature. I'll keep the IP branch and the EstopDecel lookup as they are.

Other files are being aligned on OutputRegister and related keys in the same pass, so no new key needs to be added here. A test should build a non-IP node that exposes "EnableReq" on OutputRegister and confirm enableReqParam is not null. It should also confirm the IP path still resolves "Enable Request".